The AppMain forms carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE/analyzer warnings, and hides the files' real dependencies. Remove the unused imports so each file lists only what it actually uses, with no behaviour change and a clean build.

This file imports `ELLATRO.IPAddress` and `ELLATRO.WinControl.Controls`, and it probably uses neither. The other imports stay in place: `ELLATRO.WinControl`, `ELLATRO.Comm.SCL`, the `ELLATRO.SSQuickTuner.AppMain.UserControls` namespace and the `CommunicationSettingsLite` alias. Removing an unused import does not change the compiled output. The risk is a type that resolves only through one of the dropped namespaces, perhaps a control from `WinControl.Controls` declared in a designer partial. A file with its own using block would still compile, so that case needs no look, and I will confirm each name with the compiler rather than by eye.

I am doing the same cleanup across the other AppMain files in one pass so the effort stays consistent. I am not sorting or regrouping the remaining directives, which keeps the changes small. Extension methods and aliased names, such as `MsgBox` elsewhere, can hide a real use, so the check is a full build. Nothing beyond compiling and a quick smoke test applies, because runtime behaviour is untouched.